The simulated click on the list sometimes selects the wrong range of items. Under X11 it sends a motion, a button press and a button release to the list window, optionally wrapped in a Ctrl press and release. Between these, pending events get processed. If a crossing event from another window arrives while the button is down, the list treats it as a drag and extends or moves the selection. Simulated clicks should select exactly the item under the point every time, so that the tests built on them are reliable.

Today `InviaX` builds an `XEvento`, sends it with `XSendEvent` to the control's handle, calls `XSync`, and then pumps the message loop. It runs `Application.DoEvents` with a 10 ms sleep, five times. The click routine calls it for MotionNotify (6), ButtonPress (4) and ButtonRelease (5), each with the Ctrl state when needed. So after the press, and before the release, the loop runs and handles anything queued. Sometimes that includes a crossing event for another window. With the button logically down, the list takes that as a drag and moves the selection.

The fix is to stop pumping between the parts of the click. I'll add an optional `gestisci` parameter, defaulting to True, so every other caller keeps the current behaviour. When it is False, `InviaX` returns right after `XSync`. The motion and the press pass False. The release keeps the default, so all three events are handled together in one pumping pass, after the button is already up in the queued sequence. `XSync` still runs for each event, so ordering on the server side is kept.

I considered filtering out crossing events, or moving the mouse away first. Both are more fragile than just not giving the loop a chance to run mid-click. The Ctrl press before the click and the Ctrl release after it still pump, which seems harmless because no button is down then. A test should click items repeatedly, with and without Ctrl, while other windows generate crossing events. It should check that exactly the expected item gets selected or toggled, with no range extension.